When the fever count runs out while the machine-upgrade menu is open, the fever is held until the upgrade result window closes. Closing that window then unlocks the menu and shipping buttons even though the fever is starting. During the fever, both buttons should stay locked.

The existing upgrade test shows that closing the result window turns UI/MenuButton back on. That is correct in the plain case. But the close path probably re-enables the buttons without knowing that a deferred fever is about to begin. The fever itself likely locks the buttons when it starts, and the result window's unlock then lands on top of that. I would rather have whatever restores the buttons on close check whether a fever is pending or running and leave them locked. Forcing the fever to re-lock after the window closes would depend on the order of events, and I'd need to confirm that order in the fever and window code first.

The test should reproduce the exact timing. It starts from a save with MachineData_feverCount at 1 and runs the machine start sequence. It then opens the MachineUpgrade shop, buys Item1, waits until the count is due, and closes UI/YRUpdateResultWindow(Clone). After that close, both UI/MenuButton and UI/ShippingButton must read [off]. Building the command list by concatenating onto Host.StartMachine needs System.Linq in the test file.